Some locals in the menu window's native setup and blur code have names that don't say what they hold. The DWM border-colour value is called `nobody`, and the backdrop blur radius is called `solitary`. Anyone reading the window setup or the blur maths has to work out from context what these values are. I'd like them renamed so each one reads as what it is. This is part of a wider naming cleanup across the app, and behaviour must stay exactly the same.

In the window's DWM setup, a `uint` set to 0xFFFFFFFE (DWMWA_COLOR_NONE) is passed by ref for attribute 34, DWMWA_BORDER_COLOR, to switch off the border. The local is named `nobody`, which says nothing about borders or colour. Further down, the blur setup takes `BoardBlur * Scale` as the target radius. It subtracts `HostBlur` in quadrature, clamps at zero with `Math.Max`, takes the square root, and hands the result to `AddBlurredBackdrop` as the blur amount. That value is named `solitary`, which is misleading next to a comment about blurs adding in squares.

I'll rename them to `noBorderColor` and `backdropBlur`. Each name matches the attribute or argument the value feeds, and each local is used only within its own short block. I considered reworking the maths or adding named constants for the DWM values, but that goes beyond a naming pass and risks changing behaviour. The existing inline comments already label the attribute numbers.

Nothing else has to change. The types, values, `Marshal.SizeOf` arguments and the zero clamp all stay as they are. The renames are purely local, so the compiler will catch any reference I miss, and no new test is needed. Existing rendering behaviour should be unchanged.